The "Power Getters" label is wrong in Korean. In that language it reads "불러오는 중…", which means "Loading…", so Korean players see a loading message where the power-producing devices category should be named. It should say something matching the other languages, such as "Power Getters" or "Energy producers". Every other language's entry for this label should stay as it is.

The powerGetters string array in Localise holds one entry per language, in the same order as its neighbours: English, French, German, Spanish, Portuguese, Russian, Arabic, Turkish, Traditional Chinese, Simplified Chinese, Korean, Japanese. The Korean slot, the second to last, holds "불러오는 중…". That is a generic "Loading…" phrase, probably copied by mistake from the loading text. The label is assigned through GameController.locReference.powerGetters.text from powerGetters[languageInt], wrapped in ArabicFixer.Fix, so whatever sits in that slot is exactly what Korean players see.

The fix is a data correction. I replace only the Korean element with "에너지 획득기" ("energy getter/acquirer"). It keeps the playful tone of the English and fits beside targetHitters' Korean "목표 조준기". I considered handling this per language in the label-setting code instead, but the table is the single source of truth, and a code special case would hide the bad entry rather than fix it. The array length and order must not change, because every language lookup relies on positional indexing. A useful check is that powerGetters has the same length as targetHitters, and that its Korean element differs from the Korean loading string. That would catch this kind of copy-paste slip again. It is also worth scanning the other Korean entries for the same mistake.